The bridge calls on RbfxBridge report success through several differently named result types across the DemoPage code: RbfxStatus, RbfxErrNo, RbfxResult and RbfxErrorCode. Each call site has to know which one applies, and the callers are inconsistent. One result type should serve the whole bridge so every native call is checked against the same Ok, and the sampling code here has to follow.

In this sampling loop I read each bone's rotation with RbfxBridge.NodeGetRotation, the Root bone's position with NodeGetPosition, and each morph weight with AnimatedModelGetMorphWeight. All three are compared against RbfxStatus.Ok. Elsewhere in DemoPage other bridge functions are checked against RbfxErrNo.Ok, RbfxResult.Ok or RbfxErrorCode.Ok, depending on the file. The bridge is moving to one return type, RbfxApiResult, so these comparisons won't compile until they name it. I could add aliases for the old names, but that keeps the confusion alive, so I'll switch every call site to RbfxApiResult.Ok. That covers this file plus the camera, anchor, CSV-export and visual-proof code.

The behaviour must stay the same. A bone whose rotation read fails is still left out of the map rather than stored as identity. A missing Root, or a failed position read, still gives Vector3.Zero. A morph index whose read fails is skipped, and the index still follows the MorphNames order. I still need to confirm that RbfxApiResult.Ok means the same native value the old types used for success. If it doesn't, every check silently flips. A test should sample a scene and check that the bone, root and morph values come out the same as before, and that a forced read failure still drops the entry.